The air-duct export in EstesoV5 still refers to the duct-type values `MANDATA` and `RITORNO` on `clTubazione_Aria.E_Tipologia`. The enum now names these members `Condotta_di_immissione` and `Condotta_di_estrazione`. The export should build against the current names so that supply ducts are still written as tipo 1 and return ducts as tipo 0.

Right now the loop over `distrib.Tubazioni` maps each duct's `Tipologia` onto `listaCanali(j).tipo`. Supply gets 1 and return gets 0, and any other type leaves tipo unset. The case labels use the old member names `MANDATA` and `RITORNO`. These probably no longer exist on `clTubazione_Aria.E_Tipologia`, so the code will not compile. The same kind of renaming is being applied elsewhere: ventilation services, indirect-flow types, `E_SINGOLO_SERVIZIO` and `E_VERSO`. I only swap the labels, to `Condotta_di_immissione` for supply and `Condotta_di_estrazione` for return. I do not add a fallback, because the comment says other types should leave tipo unset.

I still need to check that the new members really mean supply and return and not some other pair. I also need to check that the other places reading `Tipologia` for air ducts use the same names. A test should confirm that an immission duct exports tipo 1, an extraction duct exports tipo 0, and any other type leaves tipo at its default.